Cancelling a me_LOV lookup dialog still makes the calling form act on whatever lov_Name or lov_ID holds from an earlier lookup. That can add stale entries to combo boxes or text fields. Closing the lookup without choosing should leave the form untouched.

In frmOptions, the marital status and profession handlers set lov_Table and lov_add, open me_LOV with ShowDialog, and ignore its result. They then check cmbMaritalStatus or cmbProfession for lov_Name, add it if it is missing, and select it. Those globals are shared, so after a cancel they probably still hold a value from an earlier lookup. A stale name can then be added and selected. The same pattern appears across the project: term codes, subjects, employees, banks, and salary items all read the globals right after an unchecked ShowDialog.

The simplest fix is to exit the handler early when ShowDialog does not return DialogResult.OK. I prefer that to clearing the globals before opening the dialog. Clearing would still let an empty string be added to a list. It would also change behaviour for callers that depend on those values. The early exit also covers a dialog closed with the window's close button, since that does not return OK.

frmEnrollStudent already checks DialogResult after the call, and with the early exit that check becomes redundant but harmless. It is probably worth a look to confirm that me_LOV sets DialogResult.OK on a real selection. If it does not, every lookup would stop working.

A test should cancel each lookup and confirm that the combo's items and selection do not change. It should also confirm that a real selection still adds the value once and selects it.